In MoreInfoWindow, the loop that builds each info row keeps the current item's strings in a local named `temp`. The name says nothing about what the list holds, so readers have to work out that index 0 is the level label and the later entries are stat cell texts. Give this variable a descriptive name so the row-building code is easier to follow. The window's behaviour must not change.

For each entry in `m_builder.ListMoreInfoItem`, the loop pulls its `ListString` into `temp`. It uses `temp[0]` as the text of `container/LabelLv`. It sets `jiange` to `temp.Count - 1`, the number of stat cells, which the width calculation divides into. A second loop runs from index 1 to `temp.Count` and puts each remaining string into a pooled cell label, whose height sets the row height. So the list is the row's texts: first the level, then one string per cell. I'll call it `rowTexts`, which covers both uses. A narrower name such as `cellTexts` would be wrong, because element 0 is not a cell.

This is a rename of a local variable only. Every use of `temp` in this method changes: the declaration, the `[0]` lookup, the `Count` in `jiange`, the inner loop bound, and the `[v]` lookup. No other logic changes. The same index math, the zero guard on `childwidth`, and the fixed `childposx` stay as they are. `jiange` and `cExceptName` are also unclear names, but I'm leaving them alone to keep this change small. The name is local to the method, so nothing outside it is affected. A quick check that the window shows the same rows and wrapping as before, including a row that has only a level string, is enough.